In the resource node, the inks label is named with the same ".GemLabel" suffix as the gems label, so looking a label up by name can return the wrong one. The inks label needs its own name, so that tests and code can find and read the inks count reliably.

Right now FResourceNode builds mResourceInksLabel with the name this.Name + ".GemLabel", and a comment notes that it shares that suffix with the gems label. Nodes are found by name, for example with Futile.FindNode in tests that read a label's text. With two nodes under one name, a lookup for the gems label could return the inks label instead, depending on search order, and the inks label has no name of its own to be found by. The fix is to name it this.Name + ".InksLabel", which matches its background, already called ".InksLabelBackground", and to drop the comment. The other approach would be to rename the gems label, but other code probably refers to ".GemLabel", so the inks label is the one that should change.

I still need to search the project for any place that looks up ".GemLabel" but really means the inks count. A test should check that FindNode on the ".GemLabel" name returns the gems count and that the ".InksLabel" name returns the inks count, each after granting different amounts.